Two test classes each extract text from a generated PDF by shelling out to pdftotext, and each does it in its own way. Only the e-mail tests fall back when pdftotext is missing. Give both one shared way to read a PDF's text, with room for pdftotext options such as bounding boxes and page limits, so the duplication and the inconsistent behaviour go away.

Right now EMailTests has a private PdfText that writes the bytes to report.pdf on the test drive, runs /usr/bin/pdftotext, and returns the bytes as Latin-1 when that binary is missing. TithesReportsTests.PrintedWords does much the same by hand. It exports the last preview to a file and runs a bare "pdftotext" from PATH with "-bbox -l 1". It has no fallback. Because the test helper TitheProgram is already shared as `tithe` and exposes Drive, I'm moving PdfText onto it as a public function with an optional options string that goes in front of the quoted path. Making PrintedWords inherit from the e-mail class would be the wrong way to share it.

PrintedWords can then export into a MemoryStream, pass "-bbox -l 1", and keep its regex. The e-mail test just calls tithe.PdfText. There is one edge case. Without pdftotext, the fallback ignores the options and returns raw bytes, so the bbox regex probably matches nothing and PrintedWords comes back empty. Tests should check that the e-mail text assertions and the word-position assertions still pass when pdftotext is installed.